When the drive is online and the user confirms the multi-configuration screen with OK, the synchronized write can fail, yet the screen still reports success. It should return the real result of the write, so a failed transfer is not treated as applied. Parameter consistency must still be re-enabled afterward, and no wait dialog may be left open.

The online OK path sends the CNF1, CNF2 and CHM parameters through the WriteSynchronizedParameter service. Consistency is disabled and a "Please wait" form is shown while the write runs. After that, parametersManager.EnableConsistency() is called and the method returns a hard-coded true. It appears to already hold a success value from the write, but that value is thrown away. The fix is the smallest one: return success instead of true, and keep the EnableConsistency call before the return so the restore step runs whatever the outcome. I prefer this to an early return on failure, which would skip re-enabling consistency.

For the test, I register an internal service that returns false. Inside the service it checks that the owner is the drive, that consistency is disabled, and that the wait form is visible. It also records the parameter ids. After clicking OK, the test asserts that the result is false and that the ids are CNF1, CNF2, CHM in that order. It also asserts that no forms remain open and that consistency is enabled again.